When a device in the device collection is replaced by a new device with the same id, the old device stays subscribed to the collection's event forwarding. Its barcode, smartcard, photo, payment, token, payment-data and document-scan events can still reach the collection and be re-raised to listeners as if they came from a current device. The old object also stays reachable, so it is not released. Replacing a device should fully disconnect the old instance, so that only devices actually in the collection produce events.

The collection has a replace path. When the incoming item's id matches an existing entry, it overwrites `this[i]` and sets `bReplaced`. The inline comment says the index passed in is ignored and the loop keeps going, so every entry with that id gets overwritten. The collection also has forwarding handlers such as `Collection_OnBarcodeScan`, `Collection_OnPaymentError`, `SupportsPayment_OnPaymentProgress` and `m_DeviceCollection_OnDocumentScanned`. These re-raise device events through the collection's own events, like `OnPaymentProgress`. Probably these are hooked up when a device is added, with a check on each capability interface the device implements.

The overwrite never undoes those subscriptions. The replaced device keeps a delegate pointing back at the collection. If it still fires events, for example from a background thread or a pending callback, the collection forwards them. Listeners then get a barcode or payment result from a device that is no longer in the list. The delegate also keeps the old object alive.

The fix is to unsubscribe the old entry right before overwriting it. I'll write a private helper that mirrors the attach logic. For each capability interface (`IProvidesBarcodes`, `IProvidesSmartcards`, `IProvidesPhotos`, `ISupportsPayment`, `IStoresPaymentData`, `IScansDocument`), it casts and removes the matching forwarders. In C#, removing with a freshly built delegate over the same target and method works, because delegate equality compares target and method. Using `-=` on a handler that was never attached is a no-op, so this is harmless for partially hooked devices. I'd rather pair a detach helper with the existing attach code than clear event fields inside devices. Clearing them from outside would drop other subscribers and would need changes to every device class.

The list of events must match the attach side exactly. That covers the whole payment set: processed, refused, error, cancelled, token generated, token generated partially, token refused, void processed, progress and custom command callback. It also covers save-payment-data, the three document scan events and the three photo events. Any event I miss keeps the leak alive for that capability. I still need to check the attach code to confirm the handler names and casing, since they are mixed (`supportsPayment_...` and `SupportsPayment_...`, plus `m_DeviceCollection_...`). If someone re-adds the same instance that is already stored, detaching and then assigning would leave it unhooked. Whether the attach runs after replacement for the new item needs a look. If the loop replaces several entries with the same id, each one is detached, which is what I want.

Other removal paths, such as Remove, RemoveAt or Clear, may have the same leak. They should eventually go through the same helper, but I'll check them separately rather than widen this change blindly.

A test should add a fake device implementing several of these interfaces and replace it with a new device carrying the same id. Then it should have the old device raise each event and assert that the collection's events do not fire. A matching check should confirm the new device's events still come through.